On Mono, a highlighted file with non-ASCII text does not come back as it was loaded. Accented letters, the euro sign, CJK characters, and text around backslashes or braces come out wrong once the editor highlights the full text. This happens on load and again when a typed line is re-highlighted after Enter or a caret key. Re-highlighting a typed line also scrolls the editor back to the start, so a user working deep in a long file loses their place. The text should read back exactly, and the first visible line should stay where it was.

When the control is not the native edit, the code now takes Mono's own RTF for the text. It cuts out the part from the first \pard up to the last brace. It strips \cf codes and a trailing \par, escapes any bare braces, removes an earlier colour table from the header, and puts \viewkind4 before the first \pard. This patching assumes Mono's body is sound apart from the braces, and it is not. Mono escapes backslashes and braces only within the run's length before escaping, so anything after an escaped character is left bare. It also writes a non-ASCII character as \' followed by a hex code of any length, which does not read back as one character. Regex fixes on that output cannot recover the text, because the information is already lost.

So I stop reusing Mono's body. I keep only its header, up to the first \pard, still with any old colour table removed so that a second one cannot mix up the colours. I write the body myself from base.Text. I escape every backslash and brace, put "\par " after each newline the way Mono lays it out, and write each character above 0x7F as \uN? with N as the signed 16-bit value of the char. Going char by char means that characters outside the BMP become two surrogate escapes, which should still read back as the same pair. The body ends with a closing brace, and \viewkind4\pard goes before it. The explanatory comment above this block needs rewriting to match.

The second problem is in the typed-line path. On Mono it calls RefreshHighlight, which replaces the whole content and puts the caret at the start, so the view jumps to the top. Before refreshing, I record the character at the top-left with GetCharIndexFromPosition(Point.Empty). Afterwards I select the end of the text and then that character. Selecting from the end scrolls the target up to the first row rather than just into view. The caller still puts its own selection back after that.

Tests should load text containing é, ü, €, a CJK character, braces and a literal backslash-quote sequence, and check that it reads back equal. Then they should type a line with é, send Enter, and check the text again. A second test uses a long file of 150 lines: scroll to the end, type on the line below the top one, send Down, and check that the first visible line has not changed.